Reading a host's operating system from the config store is too strict about how the stored value is written. When the stored text does not exactly match the form of a HostOperatingSystemType name (for example, different letter case), loading the host or looking up its operating system can fail. Now that the agent lists hosts of every type, such values are more likely to be read, so they should parse to the right operating system. NULL should still read as Unknown.

Today the repository reads the host operating system in two places: the mapping from a data record into a host, and the method that returns just a host's operating system from a reader. Both treat DBNull as HostOperatingSystemType.Unknown and otherwise call database.ParseDataRowMember<HostOperatingSystemType> with only the value. For an enum, that parse is probably strict, so stored text that differs from the enum name, most likely in case, throws instead of mapping. The agent service now asks GetHostDetailsOnly and GetHostOnly for HostType.Unknown rather than PhysicalServer only, so rows written by other paths go through this code. That makes the strict parse a real problem, especially for non-Windows hosts under Mono.

I want to pass true as the second argument to ParseDataRowMember at both call sites. ParseDataRowMember already seems to take that flag, and I still need to check that it means case-insensitive enum parsing. I could normalise the stored values with a migration, or add a separate parser in this repository. Both are more work than using the existing parameter, and a migration would not cover values written later. The DBNull-to-Unknown branch stays as it is. I also need to look at what the flag does with text that matches no enum member at all. Tests should cover a mixed-case stored value mapping to the right enum member through both paths, NULL still reading as Unknown, and the chosen behaviour for an unrecognised value.